Log collection from the elevated helper bundles the wrong folder. Today it zips, and later clears, the logs directory under the Symendpoint SDK root. The host and the elevated process write their logs somewhere else: the logs directory under the SDK's Host root. So a support bundle misses the logs that matter, and "clear log files" leaves them in place. Bundling, bundle deletion and clearing should all act on the Host-root logs directory, where the programs actually log. Bundles should still be written to the elevated process's data directory as before.

Right now the handler resolves one set of SDK directories, for SdkRootDirectory.Symendpoint. It uses that set for two unrelated things. The first is the bundle location, a LogBundles folder under the data directory for Program.SdkIdentifier. The second is the source of the log files, its LogsDirectory. Enumerating files, computing zip entry names relative to the logs root, and clearing all read _sdkDirectories.LogsDirectory. That is why the collected files are not the ones the host and helper write.

I'll keep the Symendpoint directories for the bundle folder, since that placement is correct. In the constructor I'll also resolve the Host root once and store its LogsDirectory in a field. LogFiles() and the relative entry names then use that field. Resolving the Host root for everything would move the bundles too, and that is not the goal. Storing just the path string keeps the two roots clearly apart. The Directory.Exists guard stays, so a missing Host logs folder still gives an empty bundle and not an exception. Entry names stay relative to the logs root, so subfolders still appear in the zip. The sharing flags on the read are unchanged, because the live log file remains open while we copy it.

The test should stop writing fake files into the Symendpoint logs folder. Instead it should turn on file logging in the helper's settings, write a real line through ILogger, and check that the single bundle entry contains it. It should confirm that passing an actual log file to deletion leaves that file alone. After clearing, a fresh bundle should have no entries. The test's directory resolver probably needs to return distinct roots for Host and Symendpoint, so a mix-up between the two cannot pass unnoticed.